In the key operations code, WriteCounter and Close store the device translation result in a local ReturnValue, test it, and in WriteCounter return it at the end even though it can only be zero by then. The same pattern appears in the key command and page-read code. It makes the reader wonder whether a raw device code can leak to callers. I want each method to make its success and failure returns obvious, with no change in behaviour.

Today WriteCounter checks protect level 2, writes the counter bytes through DeviceChannelDataTranslation, and keeps the result in ReturnValue. On failure it resets the level to 2 and leaves early. On success it raises the level to 4 and returns ReturnValue, which must be 0 at that point because any nonzero value has already taken the failure branch. Close follows the same shape: it checks level 4, sends CMD_CLOSE, and returns 2 on failure. The local carries no information beyond "zero or not", yet returning it makes the final value look like it could be a device code. I'll test the call result directly with the 0 != form that the RequireProtectLevel checks already use, and make WriteCounter return a literal 0. I could keep the local and just return 0, but then it is assigned and never read.

Nothing observable should change. Callers still get 1 for a protect-level failure, 2 for a translation failure in Close, and 0 on success. The level reset in WriteCounter's failure path stays as it is. Once the local is gone, whatever Close returns at its end must not refer to it, so I need to check that. WriteIv, Encrypt and Decrypt, along with the ReadPage call site with its OK variable, get the same treatment so the pattern stays consistent. Tests should pin the 0/1/2 returns and the level left after a failed versus a successful counter write.